A player who bought the premium upgrade can lose it. If the saved profile is gone and the store cannot be reached at the next start, the game comes up as the free version. A remembered purchase should still unlock premium in that case.

When the first product query fails and no product list has arrived yet, the store layer calls InAppStore.OnProductInfoObtain_Failure first. Only after that does it call _ReportAllRememberedNoneConsumables. The failure handler probably puts the game into a state where it refuses purchases. The remembered non-consumables then arrive too late and are dropped. Without a profile, nothing else restores premium, so the player sees the free version.

I could change the game's failure handling so it still accepts purchase reports. But the ordering is the real cause, and it sits in one place. So I will report the remembered purchases before raising the failure, and update the comment to match. The branch where the product list was already received stays as it is. The test should buy the upgrade, delete Profile.bytes, and make the next query fail with FailNextQuery. After the restart it should check that isFreeVersionWithPremiumUpgrade is true and that the shop shows Premium.